Window setup code passes bare numbers, -1 and 0, as the button-type argument when it creates buttons from UI image transforms. Someone reading a call like the Confirm or Recipes button creation cannot tell what 0 means or how it differs from -1 without going into the shared window base. The goal is for every such call in the crafting window, and in the other windows that do the same, to say plainly which kind of button it makes, with no change in behaviour.

In the crafting window's setup, each call to button_CreateFromUIImageTransform passes a literal as its third argument. The close button gets -1. Cancel, Confirm, Recipes and the minigame action button get 0. The other windows follow the same split. Close buttons and per-row controls such as the attribute plus and minus buttons use -1. Cancel, Confirm, RemoveFromParty and the inventory coin use 0. From the calls alone the pattern is readable but the meaning is not, and a new window could easily copy the wrong number.

I plan to pass named button-type constants on the cWindow base in place of the literals: BUTTONTYPE_NONE where -1 is passed now, and BUTTONTYPE_EXTERNAL where 0 is passed. The calls in these subclasses are unqualified, so they probably resolve as inherited members. That only works if the constants exist on cWindow and hold exactly -1 and 0, and I need to confirm both before relying on them. I considered an enum, but that would change the method's signature and touch every caller's type. Named integer constants keep the existing int parameter and change nothing at runtime.

The work is a mechanical sweep. In every window I map -1 to NONE and 0 to EXTERNAL, with no judgement about what a given button should really be. For example, I keep AddToParty as NONE while RemoveFromParty is EXTERNAL, because that is what the literals say today. Calls that omit the argument, such as the TakeAll button, and the inventory-slot variant stay as they are. There is little to test beyond compiling and checking that the two constants equal the old values. Any stray literal left in other windows would be a consistency gap rather than a bug, so I will search for remaining numeric uses.